Gifts a player queues while the trade/gift screen is open never start their animation when the screen closes, on cancel or after a single gift. The queued gifts should begin moving as soon as the screen closes, so players see their trades go out.

ExecuteCloseScreen is the shared close path for both cancelling and finishing a single gift. Today it plays the radial wheel sound, posts a persistent MenuClosed event carrying the player controller, transitions post-processing back to cachedPostProcEffects, and then hides the canvas. Nothing in it signals that the gift stack built up while the screen was open should start animating. So the queued gifts probably sit idle until something else happens to trigger them, or they never move at all.

The fix belongs in this shared method, so both close paths get it. I'll post a persistent YagaEvents.StartTradeStackAnimation right after MenuClosed, through the same events bus, and before restoring post-processing. I'm not wiring the start into each caller separately, because that would duplicate the call and risk missing one path. Some things still need a look: whether the listener copes with an empty stack, since a cancel may close with no gifts queued, and whether this event overload takes no argument payload. A test should check that closing through either path posts exactly one start event, after MenuClosed.